The background save in UpdateAdditionalInfoFragment is held in fields named `dditionalSaveDelegate` (a typo) and `loginThread`. Neither has anything to do with login. These names mislead anyone reading the threading code. The fields should read clearly as a save delegate and a save thread, matching the other save fragments.

At present, UpdateAdditionalInfoFragment wraps AdditionalSaveMethodAsync in a ThreadStart stored in the public field `dditionalSaveDelegate`. It then starts that on a Thread stored in `loginThread`. The first name is missing its leading "a". The second looks copied from login code, but the thread actually runs the additional-info save. Other fragments that start save threads are being moved from `loginThread`/`loginThreadDelegate` to `saveThread`/`saveThreadDelegate`. Here I use `additionalSaveDelegate` and `saveThread`, so the naming is consistent and says what the thread does.

This is only a rename. The thread is still created and started the same way and runs the same method. Both fields are public, so other classes could reference them. I need to search the project for any remaining `dditionalSaveDelegate` or `loginThread` on this fragment, and for any teardown such as an OnDestroy abort, and update them. A clean build is the main check. A test would only need to confirm that the additional-info save still runs in the background.